The port's code and its neighbours are full of casts that do nothing: service object data is cast to object[] again at every use, the application server is cast to a timer-server interface when the environment is initialized, and one argument is boxed by hand before it is passed. These casts make the startup, shutdown and FromFM handling hard to read and suggest that the types are looser than they are. The code should read naturally against the types it actually has. Behaviour, checks and messages must stay exactly as they are.

Today the port treats the Data of each service object as if its type were unknown. Every access goes through a cast such as ((object[])aso1.Data)[0]. This happens when the running-object table is filled after the four ActivateServiceObjects and the two DeactivateServiceObjects are built. It happens again in the DbC.Require checks in FromFM and in the creation check, and in LookForPersistentData, where the FunctionIdentifier and the BoRefRequestParameters are taken from positions 0 and 1. Data is already object[], so each of these casts is a no-op. Stacked on one line, they make the null check, the length check and the FunctionIdentifier check harder to follow than they need to be.

Two more casts in this file need a closer look. One is (ITimerServer)ApplicationServer, passed to pelnoLorEnvironment.Initialize. The other is (object)framePersistence, given to the BoRefRequestParameters constructor. I expect the first is redundant because Initialize probably accepts the static type of ApplicationServer directly. I still have to confirm that, because dropping a cast to an interface only compiles if the conversion is implicit. For the second, I have to check that BoRefRequestParameters has no overload that takes the concrete type of framePersistence. Otherwise removing the boxing could quietly pick a different constructor. If the compiler accepts both and the overload set is what I expect, the behaviour is the same.

I am removing the casts instead of adding local variables of type object[] to hold Data. A local would be another way to shorten the lines, but it adds names without adding meaning, and the type system already states what Data is. Keeping the expressions inline also keeps the DbC.Require calls reading as a simple sequence: not null, not empty, first element is a FunctionIdentifier.

The same pattern appears in the functionality managers and in the printing code, so I am cleaning those up in the same pass to keep them consistent. Examples are serviceObject.Data[0] as FunctionIdentifier, Data as object[] as ServiceParameter[], the foreach over (Object[])so.Data, the (BaseData) cast on DiagramDataContainer, the (string) cast on GetString, and the (long) casts on EnumListItem.Value. In the places that convert Data to ServiceParameter[] with as, the result is the same as before: the old object[] step did not change what the as operator sees. A foreach over so.Data with ServiceParameter as the loop variable still casts each element, so the comment there stays true. Each (long) removal is only valid if Value is already long, and I need to check that for each case.

Among the edge cases, precedence in (object[])serviceObject.Data != null binds the cast to Data before the comparison, so the simplified null check is equivalent. Hashtable keys are unaffected too: runningServiceObjects is still keyed by the same element-zero object, so ContainsKey and Remove in FromFM match exactly as before. In LookForPersistentData, the check on ShutDownFunctionalityManager and the call to SetPersistence with BoxedValue as byte[] keep the same meaning.

No new behaviour needs a test. What the tests should cover is that nothing has moved. A startup should register four entries in runningServiceObjects and a shutdown should register two. FromFM should remove an entry when the FunctionIdentifier matches. A DeactivateServiceObject for ShutDownFunctionalityManager should still deliver its byte array to SetPersistence. LocalizeLabelsAndCaptions should still receive framePersistence as its value. The DbC failures for an empty Data array, or for a first element that is not a FunctionIdentifier, should keep their current messages.